The generated Tendering contract edit controllers no longer compile. Their classes are split across several files, and the same UI element fields and constants are declared in more than one part. Each controller should build as a single class with every member declared exactly once.

The generated controllers, such as SalesContractEditControllerGenerated, ProcurementContractEditControllerGenerated and StandaloneSalesContractEditControllerGenerated, are spread over several files. Some parts lack the partial modifier, and several parts redeclare the same protected fields, like _fdsContractExecutionFieldset and _divExecutionGridByPercentageDiv, or AREA_NAME. Once the parts are merged into one class, these repeats are duplicate members, so the compiler rejects them. Renaming them or adding `new` does not help, because all parts make up one type. The fix is to mark every part partial and give each field a single owning declaration.

In this part of SalesContractEditControllerGenerated I drop the execution-plan fieldset, radio group, flattree div, include and percentage-grid div. Their declarations probably live in another part, and I still need to confirm each one survives exactly once. I keep _grdContractExecutionPlansByPercentageGrid here because the other part gives it up. The percentage grid copies its parent div reference when it is created, so the assignment of _divExecutionGridByPercentageDiv must still run before InitializeContractExecutionPlansByPercentageGridElement. The main check is a clean build. A test should confirm the grid's parent container is the assigned div.